In ProgressForm, OnLoad and SetMessage first copy a condition into a throwaway bool, such as flag or invokeRequired, and only then branch on it. This adds noise and hides what is being checked. The checks should read directly while behaving exactly as they do now. ErrorLogForm is getting the same tidy-up.

In OnLoad, the code assigns `!st` to a local named flag and then tests flag. When st is false, it hides cancelButton and widens both progress bars to the button's right edge. SetMessage copies InvokeRequired into a local and then decides whether to marshal through Invoke. Neither local is used again, and flag says nothing about its meaning. I want the if statements to test `!st` and InvokeRequired directly. Rewording the comment or restructuring the methods is out of scope. This is purely readability, so the branches, their bodies, and the width arithmetic stay exactly as they are.

InvokeRequired is read once either way, so evaluation does not change. The same pattern appears in ErrorLogForm with configEntryNull, fail and tableNull, and I'm cleaning those up too so the forms stay consistent. A test only needs to confirm that behaviour is unchanged. With st false, the cancel button should be hidden and the bars widened. SetMessage should still work when called from a background thread.